A modification parameter set whose name and position are both left blank currently looks up an empty name in the chemistry dictionary, and that lookup can mark the set invalid. Leaving both fields empty means "no modification" and should validate without any lookup. Only a set name needs checking.

Validate in this parameter set treats name and position as a pair. If only one is filled in, it sets a validation message on the name parameter. Otherwise it falls into an else branch that fetches ChemDataDictionaryStore.Dictionary and calls GetModification(name). Because that else branch also catches the case where both are empty, an empty name goes to the dictionary. An unknown name makes the set invalid, so an unused modification is probably rejected. I will narrow the else to run only when name is not string.Empty. I prefer this to adding a special empty-name case in the dictionary lookup, since "both empty" is a decision about the parameter set, not about the chemistry data. The summary comment and the inline comment need updating to say this.

A related guard elsewhere makes position parsing return false for an empty string instead of indexing pos[0]. That makes empty positions reach a defined result rather than failing on the index. Tests should check that both-empty validates without a lookup, that a mismatched pair still fails with the expected message, and that a set but unknown name still fails.